NthWeekdayOfMonth in RecurrenceRule is harder to read than it needs to be. Every branch assigns a local result variable that starts at -1 and then returns it straight away, so the variable adds nothing. Tidy the method so each branch returns its day number directly. The values it returns must stay exactly the same.

Right now NthWeekdayOfMonth declares result as -1 and then, in every branch, sets result and returns it on the next line. The -1 is never returned, because all paths return through an assignment. That makes it look like a sentinel or fallback that is never used. I am keeping the behaviour the same. The branches return 36 + offset or 29 + offset when the larger value still fits in daysInMonth, then 29 + offset or 22 + offset in the other last-week case, and otherwise 1 + 7 * (weekIndex + 1) + offset or 1 + 7 * weekIndex + offset. I will leave the comparisons and the comment with the Wednesday/Monday example alone.

I could instead keep result and use a single return at the end. That would still keep the misleading -1 and gains nothing here. Returning the expression directly means the variable can be removed completely.

The branch logic is not changing, so no other code should need to change. Existing tests should still pass. A useful test would check the Wednesday-start month asking for the first Monday, which the comment says gives day 6. It should also check the last-week case for months where the larger candidate goes past daysInMonth.